Several identifiers across the Agar game code are misspelled: the config's weight refresh period property, the bonus initialization method, parameters for the circle a saw or pizza bonus acts on, the pizza method's flag, and the parent material field in the tiling adapter. The typos make the code harder to read and search, and they push callers into repeating the misspellings. Every one of these names should be spelled correctly, with all references updated and the game behaving exactly as before.

Today DOAgarGameConfig exposes the weight refresh period through a property spelled weightRefreshPeroid. DOAgarPlayerController reads it in two places: as the repeat interval of the InvokeRepeating call that drives _UpdateCircleWeights, and as a factor in the mass decrease applied when a circle's weight is above startMassDecrease. The controller's bonus methods also carry misspelled parameters: __cirlce in UseSawOnCircle and UsePizzaOnCircle, and usit in UsePizza, which only calls DelayPizza and ignores the flag. UseSawOnCircle already spells its own flag useit, so UsePizza now differs from it for no reason. Elsewhere, DOAgarBonus has an Inialize method, and TilingAdapter keeps its parent's adapter in a field called _paretnMaterial.

A rename is the whole job. Nothing here is wrong at runtime. I want to touch spelling only, so the weight refresh timing, the decay formula and the saw and pizza logic stay exactly as they are. Keeping the old names as obsolete aliases would be possible, but these are internal game scripts, not a published API, so a single clean rename is simpler than carrying duplicates.

The risky renames are the public members, weightRefreshPeroid and Inialize. Every caller has to move to the new names or the project won't compile. The Inialize callers are probably wherever bonuses are spawned, and I still need to find them. I also need to check that nothing reaches these members by string, for example through SendMessage, Invoke or reflection, because the compiler wouldn't catch that. The InvokeRepeating strings in the controller name _UpdateCircleWeights and _UpdatingCameraSize, and those don't change. The parameter renames only matter to callers that pass those arguments by name, which is unlikely but worth a search. _paretnMaterial is private, and I see no sign it is serialized, so renaming it shouldn't lose any inspector data in scenes or prefabs. I'll confirm it has no serialization attribute.

Verification is mostly a clean build plus a search that turns up none of the old spellings anywhere. After that, a quick play check should show circle weights refreshing and decaying at the same rate, saw and pizza bonuses working on the targeted circle, bonuses initializing with their type, and child tiling adapters still inheriting texture, tiling and normal size from their parent.